The picture upload leaves some pictures behind. A TIFF picture in a chosen folder is not sent, though the shop's catalog side expects web-ready formats. An archive entry named with an upper-case extension, such as WIDE.JPG, is not treated as a picture, so it is neither shrunk nor sent. The upload should send a TIFF as a PNG under the same base name. It should recognise picture extensions regardless of case, and shrink large pictures found inside archives the same way it shrinks loose files.

The upload test today builds a folder with big.jpg and small.png, a single.jpg beside it, and a zip holding tall.jpg. It expects the stored archives to contain exactly those four names. Loose big pictures are shrunk in place: big.jpg ends up 800 by 450, and the small one is kept. Nothing covers a TIFF or a zip entry whose extension is upper case. Both likely fall through an extension check that compares against lower-case jpg/png literals, or one that doesn't list tif at all.

The fix belongs in the picture collection and packing code. The extension test should compare case-insensitively, and TIFF files should be re-encoded to PNG with the name changed to .png. Re-encoding is better than passing TIFF through, because the receiving side probably cannot display it. For zip entries, the shrink step has to run on the entry's decoded image rather than only on files on disk. Otherwise an entry counts as a picture but still goes out at full size. Re-encoding a shrunk JPEG should keep the entry's original name, so WIDE.JPG stays WIDE.JPG. I need to check how the packer currently reads zip entries, and whether it writes shrunk data back to the source archive or only into the outgoing one.

The test adds scan.tif (200 by 100) to the folder and a 1600 by 400 wide.jpg stored in the zip as WIDE.JPG. It then expects the culture-sorted names big.jpg, scan.png, single.jpg, small.png, tall.jpg, WIDE.JPG across the two stored archives. It also opens WIDE.JPG and requires 800 by 200, the same halving the loose big picture gets. The existing assertions that the stored count stays 2 and that the loose files shrink or stay put remain.